Scrolling the mouse wheel to zoom in currently raises the camera while it moves forward, so it drifts away from the board instead of closing in. Zooming in should bring the camera down toward the board and pitch it, and zooming out should do the reverse.

In CameraController, both scroll branches call transform.Translate with the same sign on y and on z, then pitch by scroll * speed. A positive scroll therefore lifts the camera as it moves forward, which is not a zoom toward the board. The fix is to negate the y component in both branches so that zooming in descends while advancing on z. I am not swapping the z sign, because the bounds object and the z limits of -8 and 2 already fit the current forward direction.

Once the camera descends, tilt speed matters. At 10 the pitch per notch is probably too small for the tilt limits to stop the zoom before the camera drops too low. So the example scene raises speed to 40, which gives 4 degrees per 0.1 notch. The test should then pin down that one notch lowers y by a unit to 7.66 and pitches to 64. Forty more notches should end near 88 with z clamped at 2, and sixty reverse notches should end near 48 with z at -8.